Production order states are compared against more than one enum in this code. The lot preselection checks and the priority reordering use one set of state names, while the code that removes a closing writes states from another. Because of this, an order whose closing was just undone may not be recognised here as launched or closed. I want every state check in this repository to use the single production order state enum that the rest of the module now writes. Lot lines and priority shifts must then follow the order's real state.

Right now, both the old and the current lot preselection methods keep an order's lot lines as they are when `Entitat.Estado` equals `EstadoProduccionOP.PteInformar` or `EstadoProduccionOP.Cerrada`. For every other state they go backwards through the lines and remove the added ones. The priority update in the same file does two things. First, it sets `flagMayorIgual` when another order on the same `Fk_centro` with state `PteInformar` already has the target priority. Second, it loads every such order with `Prioridad >= op.Prioridad`, leaving out the order being edited, and shifts each one. All of these checks depend on `EstadoProduccionOP`. Other code, such as the closing-removal path, is moving to `EstadoOpEnum` with values like `Lanzada`, `CerradaParcial` and `Cerrada`. If the states written to the database and the states read here come from different enums, these checks can disagree about which orders are launched.

The fix is to compare against `EstadoOpEnum.Lanzada` where the code means "pending report", and against `EstadoOpEnum.Cerrada` for closed. I could keep `EstadoProduccionOP` and map between the two enums, or put raw numbers in the comparisons. Either way, the duplication that causes the drift would stay. With one enum, the values written when a closing is removed and the values compared here come from the same place. Before I switch, I still need to confirm that `Lanzada` means what `PteInformar` meant here: released to production and waiting for a report.

The priority query runs as LINQ against `db.Ops`, and the enum is cast to `int` before the comparison, the same way as before, so it should still translate to SQL. Orders in `CerradaParcial` are not `Lanzada`, so the new check leaves them out of the shift, and lot preselection treats them like any other state that is neither launched nor closed. I need to decide whether that is intended. Any other uses of `EstadoProduccionOP` or `EstadoOpsEnum` in the project probably need the same change, and they still need a look.

Tests should check three things. Lot lines stay untouched for `Lanzada` and `Cerrada` orders, and added lines are removed for other states. When priorities change, only `Lanzada` orders on the same centre are shifted, and an equal priority sets the flag. An order reset to `Lanzada` after its only closing is removed is then treated as launched in these checks.